The post-processing launch code clutters its string.Format call and its error-logging call with explicit casts to object on every argument. The same redundant-cast noise shows up elsewhere in the project, such as casting ToString() results to string. This makes the code harder to read and review. The casts should go, with behaviour left exactly as it is.

In the post-process block, the argument string is built with string.Format(" \"{0}\" \"{1}\" {2}", ...). The inputs are the barcode, a conditional that picks CachePath when UseCache is set and ParsedPath otherwise, and PostProcessingArgument. Each one carries an (object) cast, which for the conditional sits on both of its branches. The catch block casts every value after the message text passed to Logger.Log.AppendError the same way. String arguments convert to object implicitly for params object[], so these casts add nothing. In the conditional, both branches are already the same type, so taking the casts off both sides keeps it well-typed.

I am only deleting the casts and leaving the format string, the quoting, and UseShellExecute = false alone. The resulting command line should be identical. One thing I need to check is AppendError's overloads. If an overload with string parameters exists, dropping the casts could make the compiler pick it instead of the object one, which might change how the message is formatted. A test should confirm the argument string for both UseCache settings and that the error log still records the executable, the argument and the exception text.